The tie/chair placement tool for slabs only seems to lay out correctly with square spacing such as C6@600*600. When a spec has different X and Y spacing, such as C6@600*300, the rectangular layout should use each spacing on its own axis and put the first row half a spacing in. The count and the schedule row (矩形@600x300) must then match.

The existing theory for 拉钩马櫈_开始拾取 only sets the layout (ComboBox2) and the tie length (TextBox_lgcd). So every case runs with whatever spec ComboBox1 starts with, and the comment pins that as C6@600*600. The two cases are 梅花形 with 37 ties and 矩形 with 24 ties. 24 fits a 600 grid with the first row half a spacing in: 5×4 over the 3000×2400 rectangle plus 2×2 over the 1200×1200 one. Nothing tests a non-square spec. I suspect the placement code or the schedule text probably takes one spacing for both axes, or reads the Y spacing wrongly. That needs a look in the form's placement logic, where the spec string is parsed into X and Y spacings and used to step rows and columns.

I'd rather make the spec a theory parameter than hard-code a second test. The helper Set already takes name/value pairs, so I pass ComboBox1 with the spec for every case. The two existing cases keep C6@600*600 and their expected rows unchanged. The new 矩形 case with C6@600*300 pins the arithmetic: 300 rows start 150 in, giving 5×8 + 2×4 = 48. Its row must read 矩形@600x300, with the same 75018 and 150;150;200 values, since those shouldn't depend on spacing. A comment records the 48 so the expectation stays checkable.